The previous-day cards on the agenda screen are listed under names that the designer's card-kind enum does not have, so that listing cannot use the enum as it stands. It also has no kind at all for two of its cards: PIX and store credit. I want every previous-day card to map to a card kind with its proper Portuguese label. The cards that already exist should keep their current numeric values, so saved layouts and existing code keep working.

Today the enum ends at SALDO_EM_CAIXAS = 12. Its values cover total sales, gross profit, sale count, average ticket, cash, card, instalment, paid bills, account balance and till balance. None of them uses the names the previous-day listing speaks in, such as VendasDiaAnterior or ValorEmCaixasFechadosNoDiaAnterior. I could rename the existing members, but existing code and any stored ints depend on them. So I make each previous-day name an alias of the matching member with the same Description text. The numbers stay put, and a description lookup gives the same label whichever name is used. PIX and store credit have no counterpart, so they get new values, 13 and 14, above the current highest. This follows the same pattern being used in the start-screen enum and the report payment-kind enum; in the report payment-kind enum, PIX and store credit are new kinds too.

Aliases have side effects I still need to check. Enum.GetValues returns the shared values more than once. ToString or GetName on a shared value may return either name. A switch cannot list both names of one value as cases. Any code that builds cards by iterating the enum, or that assumes the highest value is 12, needs a look. Tests should check that each alias equals its original member, that the descriptions match, and that 13 and 14 are distinct and carry the PIX and store-credit labels.